The professional-claim reader that turns 837P files into CMS-1500 form data, `Read837Ps`, is still compiled out behind a `CMS1500` symbol. Anyone building normally cannot call it. The two reconciliation exports also have no tests checking what they produce from the recon sample data. I want `Read837Ps` to be part of the normal build now that the form helpers it depends on should be in place. I also want tests that pin down the CMS-1500 field values for the sample claims and the per-line paid/unpaid output of both reconciliation exports, so regressions in either show up.

Right now the conversion class wraps both the `CMS1500` namespace import and the whole `Read837Ps` method in `#if CMS1500`. A comment says this stays until the C1500 and C1500Claim helpers exist. The helpers are probably there now, so I'm dropping both guards rather than defining the symbol in the project file. The guard only ever meant "not ready yet", and another conditional symbol would just keep hiding the method. I still need to build once without the symbol to confirm that `CMS1500Claim` and whatever `GetFormField` relies on compile cleanly.

With the method in the build, I want a test that reads `837P.txt` from the recon data folder. The first check is claim order by control number: PCN10001, PCN10003, PCN10002. Then I check a broad set of form fields on the first claim. These cover insured ID, relationship, sex, group number, the box 14 date parts with qualifier 431, the diagnosis codes, prior auth, and the line 1 service date, place of service, CPT, diagnosis pointer, split charge and rendering NPI. They also cover the line 3 CPT, tax ID, account number, assignment, total charge split into dollars and cents, outside lab and billing NPI.

I compare the expected fields as a sequence of "key=value" strings, with "(missing)" in place of absent keys. A single failure then shows every wrong or missing field at once, not just the first. The third claim covers the dependent case: relationship "Child" and box 11d "Yes".

For `RcExport.Create`, the table should have one row per claim line, grouped by claim in file order. Each row is marked matched ("xxx") or unmatched ("---") and carries the paid amount. Two edge cases matter most. LINE0004 belongs to a claim that did get paid, yet the line itself has no payment. PCN10003 is a claim with no payment at all. I also assert the 17-cell width on the first row. I'm keeping the names of the columns I read (1, 7, 9, 13) in a comment so the test stays readable.

`RcExport2.CreateFromFolder` pairs claim lines with 835 lines side by side. Here the claim-level paid total (172.5) repeats on every line of that claim, including the unpaid LINE0004. Its 835 columns stay empty, and PCN10003 has blanks in every payment column. Every row must be as wide as `RcExport2.AllColumns()`, because blank cells that get dropped would shift later columns. Checking width on every row rather than just the first catches that.

Cell values can be decimals, so I format them with a small helper that uses the invariant culture. Amounts like 77.5 then compare the same on any machine locale. The test file needs imports for the `App.Def` namespace (for `HipaaBook`/`ObjectRow`) and the `Export.RC` namespace. I call `Read837Ps` fully qualified because `Convert` would otherwise clash with `System.Convert`.